On the level selection screen, finishing a rewarded video does nothing today: the reward that should unlock one more level never reaches this manager. A completed rewarded ad should unlock the next level, but only while this screen is active, so no reward is granted twice or after the screen goes away.

Right now this manager's OnDisable is empty, and OnEnable only rebuilds the lock state. It clears every entry in lvl_locks and then lets UnLockLevels relock the levels above the highest one saved in prefs. CompleteReward exists, but nothing connects it to ConsoliAds.onRewardedVideoAdCompletedEvent, so a finished video never grants the extra level. I plan to subscribe in OnEnable and unsubscribe in OnDisable. That pairs with the enable/disable cycle this object already runs through. Subscribing in Awake or Start would leave a stale handler on the static event once the object is disabled or destroyed, and a disabled screen could still fire CompleteReward.

I still need to check that CompleteReward takes the signature the event expects. I also need to confirm that the reward is saved to prefs, so the next rebuild in OnEnable keeps the new unlock. A test should check three things. One completion unlocks exactly one more level. Disabling and re-enabling the screen does not double the reward. A completion while the screen is disabled unlocks nothing here.